The scene dump prints each visible text label by its own name only, so identical names in different parts of the HUD cannot be told apart. Each line should also name the label's parent, so anyone reading the dump knows where the text sits.

Right now the dump in Host walks every active object that has a tk2dTextMesh with non-empty text and writes "Text " plus t.name and the text. That worked while all blank labels hung under the HUD object itself. I am now creating the Localization labels under hud2.Menu by passing a parent Transform to Fill. The scenery tests look labels up by paths like "Menu/Text_TapToPlay", so the dump should use the same parent/name form. I add only the immediate parent, not the full path. That keeps lines short and matches how the tests address labels.

A root-level text mesh has no parent. Using t.transform.parent?.name yields null there, and string concatenation turns that into an empty string, so the line reads "/name". That looks odd but doesn't throw. The one Fill caller with an exception list moves to the new signature with a null parent and the exception list after it. The test pins down the HUD texts under Menu in English under a French locale, and the Top Score label changing to High Score after a retry.